The "DualChannelRecord" agent function opens only an empty OK/Cancel placeholder dialog titled 双通道备案. Staff cannot look up a person's valid dual-channel filings, add one, or revoke one from it. It should become a working screen that does these things. The agent tests should also check that adding a filing lists it and revoking removes it, not just that the dialog closes.

Today DualChannelRecordForm is a one-line subclass of OkCancelDialog, like ToRecordChoose and MedInsuQuery. The shared AgentFun test handles it the same way as the others: it queues Screens.Close<DualChannelRecordForm>(DialogResult.OK) and expects an empty string from AgentFun. I am replacing the stub with a real Form. It has public text boxes for person number, filing serial and insurance type, two date pickers, query/add/revoke buttons, and a read-only full-row-select grid. The test can drive the public fields directly. Because the new form no longer derives from OkCancelDialog, I take it out of the generic close-with-OK sequence so it doesn't rely on placeholder behaviour.

The new test uses Screens.When<DualChannelRecordForm> to fill in person number 44030000000001, serial SCD0001 and type 310. It clicks save, then reads the trt_dcla_detl_sn column from dgvRecord. It selects row 0 and clicks revoke, and records the remaining row count. It should pin down "SCD0001 0": the add is followed by a query that shows exactly the new filing, and the revoke empties the grid. The interaction runs in try/finally so DialogResult is always set to OK. That way a failing click can't leave AgentFun hanging, and AgentFun must still return "". The grid probably needs a row selected before revoke works. I still need to check that the test's MIIrisServices fakes answer the query, add and revoke calls consistently.